When a print job finishes, the resulting PrintResponse does not say whether the bill went out on fiscal paper or was a non-fiscal print. Callers need that answer to decide how to treat the printed receipt. It should be set whenever a response is built from a bill.

PrintResponse has several constructors. One takes a server response and pulls the answers, the bill from ResponseBill and the server answers from ResponseJob. Another takes a Bill, optionally with a default message. Both end by calling SetResponse. The class already has an IsFiskalPaper property, but neither bill-based path fills it in, so it probably keeps its default value no matter what was printed. The bill already knows this through its NonFiscal flag, so I can derive IsFiskalPaper from that in both constructors, just before SetResponse. A null bill means false.

The constructor that takes only a CommServerAnswer array has no bill. I leave it alone, and whatever it does with IsFiskalPaper today stays as it is. Setting the value before SetResponse means SetResponse can use it if it needs to.

Tests should cover three cases. A fiscal bill gives true and a NonFiscal bill gives false, through both the server-response and Bill constructors. A response whose ResponseBill is null gives false.